The search classes in the Rostering namespace (BlockChainSearch, SwapShiftsSearch and SwapShiftsSearchFiltered) keep their collaborators in fields with cryptic abbreviations: `ls` for the LocalSearch and `apc` for the SwapFeasibilityChecker. Their constructor parameters are named `para_Ls` and `para_Apc`. Anyone reading the locked-day checks or the evaluation counting has to work out what `apc` means. I want these fields and parameters to have descriptive names, used the same way in all three classes. Behaviour must stay exactly the same.

Each of these search classes takes a LocalSearch and a SwapFeasibilityChecker in its constructor and stores them in private fields. In BlockChainSearch the LocalSearch is used to bump `EvaluationCount` after each trial move is applied. The checker's `employeeHasLockedDays` array is consulted before a pattern is tried, so that days fixed as unassigned, or fixed to a shift, are respected. The sibling classes use the same pair for `Recalculate`, `AdaptStep`, `ShuffleItems` and `CanMoveGroup`. The short names carry no meaning, and `apc` in particular does not hint at "swap feasibility". That makes the lock checks harder to read than they need to be.

I will rename the fields to `localSearch` and `feasibility`, and the constructor parameters to `para_LocalSearch` and `para_Feasibility`. I keep the existing `para_` prefix convention and leave `para_c` and `mConstraints` alone, so that this stays a pure naming change. I could rename everything, including `ls_Time`, but that field is a separate counter. Widening the scope would mix concerns.

Because the fields are private, every use sits inside its own class, and the renames are local to each file. I am doing the same edit in SwapShiftsSearch and SwapShiftsSearchFiltered so the three classes read consistently. Callers pass the constructor arguments positionally, probably, so they need no change, but any named-argument call sites would break and should get a quick search. No test should change: the existing search results and evaluation counts should come out identical, and a successful build is the main check.